The statistics screen's production stats now show a production cost per product next to the produced amount, but the end-to-end test only checks the produced count. Extend the test so the displayed production cost for grain is checked against the tracker's value, and make the check reliable while the game keeps simulating.

The test runs a farm, checks the building analysis panel, then clicks "Statistics", runs 20 frames, and asserts that one of the TextMeshProUGUI texts under "ProductionStats" equals "produced: " followed by ProductionStatsTracker.instance.GetProducedAmount for grain. I want to also read GetProductionCost for grain, assert it is positive, and assert that a text reading "production cost: " plus Currency.ToString(cost, CurrencyFormat.AUTO) is present. I format through Currency.ToString so the test matches what the UI shows rather than encoding its own rounding or currency symbol. I still need to confirm the UI uses that exact format and label.

Comparing two live values against UI text is racy. If the simulation keeps running during those 20 frames, the tracker can move past what the panel drew. So I click "Pause" before opening Statistics, which should freeze both values. I collect the texts into an array once so both Contains checks use the same snapshot. The test should pin down that the cost is nonzero and that it renders in the expected format.